The PlayerManager file imports the NetProtocol namespace even though the move-sync code already refers to NetProtocol types by their full name. The move request also casts the player's direction through int before converting it to byte. Tidy both so the file reads cleanly, without changing what gets sent to the server.

When PlayerManager syncs movement, it builds a NetProtocol.MapPlayerMoveReq and names both the type and its constructor with the NetProtocol prefix. I still need to look over the rest of the file to be sure nothing else uses the using NetProtocol directive unqualified. If that holds, the directive can go and compilation is unaffected. The direction field is filled with (byte)(int)GetDirectionState(). If GetDirectionState returns an enum, which seems likely, it can be cast straight to byte. A single cast gives the same value for any underlying number, including values above 255, because C# wraps the same way unless the code runs in a checked context. So I will drop the intermediate int.

Nothing else needs to change. A test should check that the move request still carries the same direction byte and the same pos_x and pos_y values as before.